The code that builds the write-ID command and the two exit handlers is harder to read than it needs to be. Each ASCII character byte is wrapped in a (Byte) cast that does nothing, since the value is already a byte. The splash screen shown on exit is held in a variable named contentPage2, which says nothing about what it is. The code should read plainly for whoever maintains it next, with the same bytes sent to the radio and the same exit sequence as today.

Today WriteIDcommand5 gets six character bytes from System.Text.Encoding.ASCII.GetBytes on a one-character string, indexed with [0]. That expression already gives a byte, so the (Byte) cast in front of it does nothing. The comment above it explains that this matches Convert.ToByte on the char. In the two exit handlers, labelFinalExit_Click and its twin, which the comment says does the same steps, panelFinal is hidden, a CloseSplash is built and shown through a local named contentPage2, the form hides itself and serialPort1 is closed.

The work here is a tidy-up, done alongside the clearer local names in the other files (answer, writer, bytesBefore and so on). I drop the redundant casts and rename contentPage2 to splash. I keep the GetBytes(...)[0] form rather than switching to char literals or Convert.ToByte. The comment describes that exact form, so changing the expression would mean rewriting the comment and could make someone suspect the encoding changed. For single ASCII letters and digits both forms give the same values anyway. The rename stays inside each handler, so nothing else refers to it. It needs only a rebuild to confirm there is no clash with a field or other local named splash. The order of calls stays as it is: hide the panel, show the splash, Hide the form, and close serialPort1 last.

Behaviour should not change at all. A test, if one is added, should check that WriteIDcommand5 still holds the same bytes for "P3207" followed by "3" at indexes 4 to 9, then 0xF8 and the 0xFF padding. It should also check that both exit paths still show CloseSplash, hide the form and close the port.